The app spells the same names and limits as literal text in several places. These include the named event a second launch uses to bring the window forward, the downloaded update file, the update helper copy, the server path of the update package, and the size cap on a decompressed update. Other parts of the project repeat things like the app's executable name and the cursor IDs. If any copy drifts from the others, window activation or self-update breaks with no clear error. Each of these values should be defined once and shared, and every value should stay exactly what it is today.

StudioForm builds its show-window EventWaitHandle with the literal "CoolCursors.ShowWindow". The comment above it says the named event is shared with any later launch, so whatever code signals it has to use the identical string. The update code has the same shape. UpdateFile joins UpdateDirectory with "Cool-Cursors-Update.exe". The cleanup branch and the install path each spell out "CoolCursors-UpdateHelper.exe". The download asks for "/Cool-Cursors-Update.exe.gz". CopyUpdateBytes caps decompression at 25 * 1024 * 1024. The helper is a copy of this executable, so Program's side probably recognises the helper and payload names too. That is the risk: the same facts are typed out in more than one place.

I'll point these sites at shared definitions on Program: ShowSignalName, UpdatePayloadName, UpdateHelperName and UpdateSizeLimit. The download will use UpdatePackagePath. Program already owns the cross-launch pieces StudioForm calls, InstalledExecutable and MatchesUpdate, so it is the natural home. I'd rather not add private constants inside StudioForm, because the other side of each agreement probably lives outside this form. The same cleanup fits the other places: the setup launcher will use Program.AppExe, and the cursor ID table will use ClassicCursorArt's named IDs in place of raw numbers like 32512.

Every value must stay byte-for-byte the same. The event name has to match installed copies that are already out there. The payload and package names have to match what the update server serves, and the helper name has to match what cleanup deletes. I'll leave FetchUpdateFile's 25 * 1024 * 1024 cap on the compressed download as it is. That is a separate limit on the compressed stream, and only the decompressed limit is being tied to Program. I'll also leave the "Cool-Cursors-Setup.exe" delete in cleanup alone for now. The ID 32651 in the cursor table stays numeric too, because there is no named constant for it yet.

Before I finish, I need to check a few things across the project. The signalling side of the show event and Program's checks for the helper and update file should use the same new definitions, and nothing else should still hard-code those strings. I also need to confirm where UpdatePackagePath is defined and that it keeps the leading slash. Otherwise "?version=" will build a different request path.

A test should check that each shared value equals its old literal: the event name, the payload name, the helper name, the package path with its slash, and a size limit of 25 MiB, which it probably is. It should also check that UpdateFile and the helper path still resolve to the same files under the Update directory. A second launch should still raise the existing window, and the download URL should come out identical to today's.